The main window has no way to reach two device features that the control classes already support. A user cannot view or edit the alarm limits and alarm status words of a connected sensor. A user also cannot run the ADIS16000 network's automatic mode, where the active sensors capture at a set interval and each capture is plotted until Stop is pressed. The Alarms and Demo menu items should open these features. Stop must end a running demo cleanly, so that the hardware's automatic capture does not keep running after the user asks it to stop.

Today ButtonStop_Click sets stopRequested and then branches on the device type. An adis16223control gets startStop("Stop", ...), and an adis16228control gets DrWaitCancel. Nothing in that branch knows about network automatic mode. That mode is a different state: the device triggers captures by itself on a period. If I add a demo and leave Stop as it is, pressing Stop would end the plotting loop but leave the sensors capturing. So I'm adding a demoRunning flag to the form. When it is set, Stop calls AutomaticModeStopAll and skips the per-type branches. A flag reads more clearly than a type check here, because the same ADIS16000 object can be in ordinary capture or in the demo.

For the demo, DemoToolStripMenuItem_Click asks for the interval with InputBox, defaulting to "10", and exits if the reply does not parse as an integer. That covers the case where the user cancels the prompt. It then clears stopRequested, sets demoRunning, calls PeriodicModeSet(seconds) and Trigger, and hands PlotCaptures a function that calls WaitForNetCapture, so each capture is plotted as it arrives. demoRunning is reset afterwards. The calls are late-bound through the Object-typed DUTcommand, so whether every device type has these methods still needs checking. Probably only the network control does.

For alarms, the menu handler opens FormAlarms modally on the current device inside a Using block, so the form is disposed. It exits early if nothing is connected, the same way the network item does. The tests should pin down two things. Limits written from the grid must read back after reconnecting, and the status label must show the X, Y and, on the 16227, Z status words. The demo should plot each sensor's capture at roughly the chosen interval and stop after Stop is pressed.